Across the protocol and project classes, user-facing strings are looked up through a bare `Resources` reference. That name is ambiguous, or it resolves to the wrong resource class. Every lookup should clearly hit the project's own string resources, so that the build succeeds and each error message shows the intended localized text.

In this PA protocol file, three spots set an out message from `Resources`. The first is a validation failure that returns `RowValidation.ERROR` when a duplicate signal entry exists for the same OuID, SignalIndex and SignalSpecIndex. The second is the catch block that nulls `externalNode` when building the external XBL node fails. The third is the check that rejects a second enabled Panasonic line when `MaxLines` is 1. The unqualified `Resources` probably no longer binds to the project's generated resource class. A using directive or a same-named type elsewhere likely makes it ambiguous or points it somewhere else.

I could add a using alias in each file. Writing `Properties.Resources` at each call site is more explicit, matches how the other protocol and project files are being updated, and doesn't depend on per-file imports. The remaining bare `Resources` references in this file still need a look so none are missed. A test should check that each path returns the expected resource string and that the project compiles.